If a widget is disabled while it is still waiting for the Sysalin API to become ready, it never finishes setting itself up. Re-enabling it leaves it permanently blank. It should resume its initial setup when re-enabled and then behave normally.

The `Start` coroutine subscribes `UpdateVals` to `StatManager.OnStatsUpdated`, then waits on `SysalinAPI.IsReady`, and presumably sets `_isStarted` after that wait. Unity stops a behaviour's coroutines when its GameObject is deactivated, and it never calls `Start` a second time. So if the object is deactivated during that wait, `_isStarted` stays false. `OnEnable` only runs `UpdateWidget` once the widget is started, so after re-enabling, nothing ever completes the setup. I will record that `Start` has begun. When `OnEnable` sees that it began but did not finish, it restarts the `Start` coroutine. The very first `OnEnable` runs before Unity's own `Start`, where the flag is still false, so that path does not launch a duplicate.

Running `Start` again would add a second handler, so I unsubscribe `UpdateVals` right before subscribing. That keeps exactly one subscription whether or not an `OnDisable` already removes it; that part still needs a check. A test should disable the widget before the API is ready and re-enable it, then make the API ready. It should confirm the widget loads and that each stats update triggers `UpdateVals` once. A plain first enable should start setup only once.